The shared libraries this form builds on now live under the LORVAVEX.MINETRA root namespace instead of NASA.CONSOFT. The billing-escalation form xANP100017 in AuditaNET.Forms.Paper still refers to the old names, both in its using directives and in fully qualified references such as its base form and the directory business class. Until it points at the new namespaces, the form won't compile against the current libraries. Nothing about how the form behaves should change.

The form imports several namespaces under NASA.CONSOFT: WinForms, Tools, Extensions.System.Data, and Satelites.AuditaNET.Core.BusinessLayer.Paper.Catalogos. It also names the old root in two fully qualified places. One is the base class eBookGeneralRibbonForm. The other is where ListaCorresosCC creates CLS_PDirectorio_BAL to load escalation contacts. The libraries have moved to the LORVAVEX.MINETRA root, so all of those references break at build time. Another form in the same project gets the same treatment, so this is one part of a wider rename.

The fix is to replace the root prefix and keep the rest of each path the same. In the other form, the CoreFoundation.eBook references move to LORVAVEX.MINETRA. The PROCNASA namespace there also changes its root to LORVAVEX.PROCNASA, so not every old name maps to the new root in the same way. For this file, only NASA.CONSOFT references appear, and each one maps to LORVAVEX.MINETRA with its suffix unchanged.

A using alias or a global alias is not an option, because the old namespace no longer exists to alias. I'm keeping the fully qualified names fully qualified rather than shortening them to the imported names. The instantiation already duplicates a using, but changing that is outside the scope of a rename. Imports that don't belong to this family stay as they are, such as Consoft_Presentation and eFacturasCore. I should still grep the designer partial for the old root, since it is not in this file. For verification, a successful build is the real check. After that, a quick smoke test that the form opens and ListaCorresosCC returns the same CC list confirms nothing changed in behavior.